Every error report from the furniture stock screens, and from the rest of the commercial-management module, is tagged with the company name followed by the fixed number 603. That number no longer matches the version people are running. When a log comes in, we cannot tell which release produced it, and we waste time chasing bugs that may already be fixed. Each error report should carry the application's real current version next to the company name, and this should stay correct on future releases without anyone having to edit the error handlers again.

Every catch block in this furniture stock class (namespace BraleZo.GestionCommerciale.stocks.meuble) does the same thing. It passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. One of these handlers catches System.Data.Common.DbException and returns false. The general Exception handler right after it also returns false. The remaining handlers only log. So 603 is the only version information a log entry carries, and it is frozen into the source.

The cause is plain duplication. The same literal has been pasted into every handler across the module. Other classes use the same pattern with small differences: some write " v." instead of a space, two pass the string "603", and one calls 603.ToString(). Nothing ties any of these to the build, so 603 has drifted from the release actually shipped. I want each call site to read one application-wide value, Program.maj, so that a version bump happens in one place.

I am deliberately keeping this narrow. A cleaner option would be to wrap ClassErreur.Erreur in a helper that builds the company-and-version suffix itself. That would change the signature every caller depends on, and it would mix a refactor into what should be a simple, reviewable substitution. Replacing only the literal keeps the exception text, the company-name prefix and the separators exactly as they are, including the " v." sites. That way anyone parsing these logs sees the same format with a correct number. The return values in the DbException and Exception handlers stay false, and no handler's control flow changes.

There are a few edge cases to check. Program has to resolve from this nested namespace. It probably lives in BraleZo.GestionCommerciale, where an unqualified reference works, but I will confirm there is no other Program closer in scope. String concatenation accepts Program.maj whether it is a string or a number. The one site elsewhere that calls .ToString() on it would throw if maj were a null string, so its type and initialisation need a look. Since it is read inside catch blocks, it must be initialised before any of these handlers can run, including during early form construction.

The same replacement has to be made across the module. That covers the caisse, ventes, controle, clients, article, STATS and printing classes, plus the main forms, wherever 603 or "603" appears in these calls. I will search the whole project for remaining literals so none are missed. Several comments still describe the argument as "the code 603". They will be misleading afterwards and need a follow-up look, but I won't fold a comment rewrite into this change.

For testing, I would make one of these handlers fail, for example by making the database call throw a DbException. I would then check two things: that the method still returns false, and that the second argument to Erreur equals the current company name, a space, and the value of Program.maj. A second case should change Program.maj and confirm the logged suffix follows it. That proves nothing still depends on 603. A quick source-level check that no "603" literal remains in any Erreur call would guard against regressions.